The keyboard plug-in tests no longer describe what the Martell, Tully and TullyRGB plug-ins do. They treat the TullyRGB as a white-only Tully. They expect every plug-in to list predefined animations 0 and 7 to 19, including ones a keyboard cannot play. Two behaviours have no coverage at all. The first is an animation whose whole-keyboard key-press sequence is followed by a per-key one. The second is the M keys playing the macro of the mode chosen with the keyboard's macro mode key. The tests should pin the real behaviour of each plug-in so that regressions show up.

Right now the shared device file is built in one expression from the three sample devices. Every theory assumes the TullyRGB follows the Tully's path through 012's LightingDevice. So the custom animation test expects "FF FF FF" for both red and blue on the TullyRGB, and the predefined test gives it the Tully string. That is wrong: the TullyRGB takes 011's lighting path like the Martell. It should send the real red and blue and have the Martell's predefined output. I am fixing the class summary, the custom animation data and the predefined data together so they agree.

The predefined test also asserts that every plug-in lists 0 followed by Enumerable.Range(7, 13). That forces the expected strings to hold placeholder "K 01 01" entries for animations a keyboard cannot do. For the Martell, ID 13 is dropped, and its "K 01 01 00 FF 00 0F" entry goes with it. For the Tully, 8, 11, 13, 16 and 19 are dropped, leaving 0, 7, 9, 10, 12, 14, 15, 17 and 18. I am passing the expected IDs as a third theory argument rather than filtering inside the test. That way each row states exactly which animations its plug-in offers, and the expected string lines up with it entry by entry. The doc comment then describes the animations the plug-in plays, not a fixed range.

In the custom animation test I am adding a case where the first sequence is a whole-keyboard one played on key press and the second is per-key. I build it from two Custom calls over WASD: I insert the blue one's sequence at index 0 and set its PlayOnEvent to OnKeyPress. The assertions are exactly two reports, the first starting "00 40 15" and the second equal to perKey(0). This pins down that a whole-keyboard first sequence does not pull the later one into whole-keyboard mode. I clear the log first so these assertions see only the reports of this animation.

For the macro mode test I need a device file whose own section starts with input reports. So I keep the joined examples in a static string, Examples, and construct File from it. The test then makes a second DeviceFile named after _name with "-keys". It inserts, right after this keyboard's "#name" line and before its "info", a press of the macro mode key (20) and then of M1 (01), each followed by an all-zero break. It casts MacroManager to IMacroManager2 and checks that the M keys are IDs 4 to 8. It calls GetMacroCapabilites, probably because the plug-in expects that before key actions are set. Then it sets key 4 to a distinct empty macro per mode 0 to 2.

The mode the key press should reach is (CurrentMode + 1) % 3. I subscribe to ModeChanged and assert it reports that mode. I also wait until the log holds two lines ending in " keyaction Macro m" plus that mode. I am not sure what makes the second line, so I should confirm it against a run before relying on the count.

At the end File.Use() switches the host back to the shared file, so later tests are not left reading the pressed one. The new test needs System for Guid and SOLRATRA.FX.Core.Macro for the macro types. Because it runs over all three DLLs, it also checks that the macro mode key behaves the same on every keyboard.